The update-check tests only cover a running server that rejects an unknown app. Nothing checks what `CheckForUpdate` does when no update server is reachable at all. The test should pin down that this case reports `Failure` and records a `LastError`, not a hang or a thrown exception.

Right now the server-error test builds a client against the spawned update server and asks about "UnknownApp". It expects `Failure`, an error message naming the app, and an empty `NewVersion`. The unreachable case is different: there is a connection failure rather than an error reply. It is the one users are most likely to hit when offline, and no test covers it. To get a guaranteed-dead address I could hardcode a port, but that is fragile. The server fixture already probes a free loopback port with a `TcpListener` on port 0, so I'll pull that into a public static `UnusedUrl()` on `UpdateServerProcess` and have the constructor call it too.

The port is released right after the probe, so it is probably free but not guaranteed to stay that way. That is acceptable for a test. In the test I'll build an `AutoUpdates` over WCF on that URL with a real app name, so any failure comes only from the connection. Then I'll assert `Failure` and a non-null `LastError`. I'll widen the test name to match.